When teachers sort, filter or group the score grid for upper-level classes and then save, the scores stored for each student can end up on the wrong student. The save copies every score column (oral, 15-minute, one-period and practical scores for both semesters, the semester exams and the final totals) into the local score tables and the upload tables, matching rows by position. A reordered grid breaks that match. Saving should always write each student's own scores to that student's record, however the grid is currently displayed.

Right now, for each group of score columns (MiengKyI, 15PhutKyI, ThucHanhHeSo1KyI, 1TietKyI, ThucHanhHeSo2KyI, their KyII counterparts, ThiHK01..ThiHK02 and TongKet01..TongKet03), the code loops a counter from 1 up to that group's MAX, or up to a fixed 2 or 3 for the ThiHK0 and TongKet0 groups. It reads the cell with bandedGridView.GetRowCellValue(index_Row, column), converts it to a string, and writes it into BangDiemHocSinh_MonTinhDiem[index_Row] and BangDiemHocSinh_MonTinhDiem_For_Upload[index_Row]. The same index_Row therefore serves as both a grid row handle and a position in the underlying data lists.

That is the bug. GetRowCellValue expects a row handle, which follows the grid's current visual order after sorting, filtering or grouping, and is negative for group rows. The two tables are indexed by position in the data source. With no sorting or filtering, handle and source index happen to match, so the problem stays hidden. Once the user reorders the grid, row handle N points to another student than source row N. The copy then takes one student's scores and stores them under another. I want the read to use the same coordinate system as the write.

I could convert each index with GetRowHandle(index_Row) and keep GetRowCellValue. But GetListSourceRowCellValue already takes a data-source index and returns that row's value no matter how the view is arranged, so it lines up with how the destination lists are indexed and needs no extra conversion step. I could also loop over visible row handles and map each back with GetDataSourceRowIndex. That would skip rows hidden by a filter, and those rows still need their scores saved. Reading by source index covers every record, visible or not, so I'll swap the call in every column group and leave the rest of each loop as it is.

A few edge cases need a look. GetListSourceRowCellValue reads the data source, not the active editor. If a cell is still being edited when the save runs, the value typed but not yet committed might be missed. I should check that the editor is closed or its value posted before this routine runs. The trailing .ToString() stays as it is, so an empty cell returning null would throw exactly as it can today; that deserves its own look rather than being folded in silently. I also need to confirm that whatever drives index_Row walks the data list's length and not the count of visible rows. Otherwise filtered-out students would still be skipped, or the index could run past the list.

Other score screens, such as the primary-level module or other subject types, probably follow the same GetRowCellValue-by-index pattern. They need the same review so the fix isn't partial. Any other code in this class that reads grid values by index_Row and then indexes the data tables should be checked for the same mismatch too.

A test should load several students with distinct scores, sort the grid by a score column in descending order (and separately apply a filter that hides some rows), then run the save. It should assert that each entry in BangDiemHocSinh_MonTinhDiem and BangDiemHocSinh_MonTinhDiem_For_Upload carries its own student's values for every column group, including ThiHK0x and TongKet0x. A second case with the grid unsorted should show nothing changes in the default layout.